Mines and level teardown misbehave. A mine pushes the bike from the wrong point, so the knockback spin looks random. Clearing a level leaves pickup objects lying in the scene. If a mine and ground contact both end the level in one frame, the end sequence runs twice. All three should behave correctly.

The cleanup loop passes `PickupObjects[p]` straight to `GameObject.Destroy`. The elements are probably components, not GameObjects, so only the component is removed and the object stays in the scene. Destroying `.gameObject` removes the whole pickup. Clearing the list after the loop, as the code already does, keeps the indices valid.

In the mine handler, `AddForceAtPosition` gets `mineToBikeVector` as its position. That is a direction, not a world point, so the torque comes out wrong. I pass `pickup.transform.position` instead, so the impulse acts from the mine itself. The wheel explosion in the player controller uses direction as position in the same way and needs the same change.

`EndLevel` can be started twice in one frame, by a mine and by ground contact. I return early when `gameOver` is already set, instead of adding a second flag. I still need to check that `gameOver` is set early enough in `EndLevel` for this guard to catch the second call. A test should fire two ends in one frame and check that the end sequence runs only once. It should also check that no pickup GameObjects remain after a reset.